In a played game, chickens near a poultry coop have nowhere to put their eggs, and nothing ever brings the eggs into the colony. A placed PoultryCoop2 should work as a real coop. Chickens lay eggs into its store. A Kin assigned to an animal zone covering the coop, with collecting turned on and farming/collecting work enabled, should carry those eggs into colony stock and leave the coop empty. Without this, egg production is a dead end. The loop should also be covered by an animal test in the same style as the existing K-series tests.

Today the test host makes chickens lay: it sets LayEggsSeconds and CoopMaxDistance on the EggLayer. PoultryCoop2 itself is only a bare placeable, tagged "Animal" in the prefab table. It has no Burden or InventoryController, so an egg has nowhere to land. The zones probably look coops up by the "Coop" tag, so the zone side would never find it either. The fix belongs in the prefab setup, not in the animal code. I'll retag PoultryCoop2 as "Coop" in the table and give it Burden, ContextActions and an InventoryController. That controller gets wired to the burden and context actions, with collectionType set to Egg. I'll also persist the Burden alongside ObjectDetails so stored eggs survive a save. I'm choosing this over teaching EggLayer a special case because the zone and inventory code probably already handle tagged coops generically.

The test, K3, must place the coop the way a played game does. It sets GameMode.New before RequestCreateObject, because the prefab editor places bare models. It then finds the coop through ObjectTracker. The chicken's LayEggsSeconds is shortened and timeDelay zeroed, and the test asserts the coop's Burden fills.

Next it builds an AnimalZone whose range covers the ground under the coop (one tile around it, one level down). It assigns the Kin and turns collecting on. Laying is then slowed to 3000 seconds so new eggs don't refill the coop while the Kin empties it. The test should pin down two things: the "Chicken Egg" stock rises above its earlier value, and the coop's Items drop to zero. Time.timeScale is raised to 5 so the Kin's walk fits in the wait.